The Talvalix mapping helpers use local variable names copied from one another. The order-type mapper calls its value a status code, the status mapper calls its parse result a type, and the bulk-good mapper calls its value a color code. The names should say what each value is, so readers are not misled about which code is being parsed. Behaviour must stay the same.

In ToESalesOrderTypeCode, the parsed AArtKz value is stored in a nullable named statusCode, and the TryParse out variable is parsedStatus. The switch then maps AArtKz.S and AArtKz.H to order type codes. Nothing in this method deals with a status, so the names look like they were carried over from the status mapper. That status mapper has its own mix-up: parsedType. The bulk-good mapper names its SrtGrpKz value colorCode, which has nothing to do with the category it produces.

I rename the variables only: orderTypeCode and parsedOrderType here, parsedStatus in the status mapper, and categoryCode and parsedCategoryCode in the bulk-good mapper. I leave the TryParse and switch logic, the fallbacks and the comments alone. Unknown order types still fall through to the throwing path, and numeric strings still parse. Since this is a pure rename, existing tests should pass without changes. If a test is missing, one should pin "S" and "H", and "1" to DisposalOrderSpecial. That keeps the numeric-parse behaviour the comment describes visible.